When audio work is run through the helper that marshals calls onto an MTA thread, an exception thrown inside that work is lost. An STA caller, such as the WPF UI thread, gets a default value back instead. For example, a player that fails to load looks like it succeeded. The exception should reach the caller, with its original stack, so callers can handle it.

DoOnMTAThread runs the action on an MTA thread. When the caller is not already on one, it queues the work to the thread pool and blocks on a ManualResetEvent until the work finishes. The work item wraps the call in try/finally only, so an exception thrown by the action escapes onto a pool thread. That exception never reaches the blocked caller, which wakes up and returns default(TReturn). Failures therefore turn into silent nulls or zeros. Callers such as the playback code, which checks whether a player was created, can't tell a failure from success.

I'll catch the exception inside the work item and store it with ExceptionDispatchInfo.Capture. After WaitOne, the calling thread rethrows it. Capturing the exception this way keeps the original stack trace, which wrapping it in a new exception or doing a plain throw would lose. The finally block still sets the handle, so the caller never hangs. The branch that runs the action directly already lets exceptions propagate, so the two paths now behave the same. A test should make the action throw from an STA caller and assert that the same exception type arrives with its original stack.